When the gateway runs with a working directory that differs from its startup folder, Control_Point can fail or skip commands. It checks for ControlFile.csv in one place but opens it from another. Both steps should look at the same ControlFile.csv so pending point commands are sent reliably.

Control_Point builds filepath from Application.StartupPath plus ControlFile.csv and runs the FileInfo existence check on that path. The StreamReader then opens the bare name "ControlFile.csv", which resolves against the current directory. A comment in the code already points out that these two locations can differ. When they do, the check can pass while the open throws, or the file in the working folder gets ignored. I could make the reader use filepath instead. But the reader is tied to the relative name, and the rest of the tool probably also expects files in the working folder. So I'll point the existence check at Environment.CurrentDirectory and leave the StreamReader as it is.

With both steps on the same location, the warning comment becomes obsolete and comes out. The summary text changes from startup folder to working folder. Anyone who deploys the file next to the executable but launches the program from elsewhere should be told about the new lookup place. A test should set the current directory to a folder containing ControlFile.csv and confirm it is read. It should also confirm that when only the startup folder has the file, nothing happens.